The parents-area tests only distinguish a subscribed parent from an unsubscribed one. They cannot say where the subscription comes from, so nothing covers a parent subscribed through Galrotro. That parent should see the Galrotro management section and be able to cancel from it. Backing out at the confirmation must change nothing. Confirming must file exactly one ticket on the server and show the localized success message in a dismissible text screen. Please add coverage for this flow. Keep the existing tests working with a subscription on Google's store where they need one.

Today the `OpenParents(bool subscribed)` helper resets the engine loop and starts a fresh process. It signs up a parent through `RalrezoAPI.getInstance().CreateAndLoginUser`. When `subscribed` is true, it marks the customer as subscribed with `server.SetCustomer(email, true)`, then relaunches home and opens the parents area. A bool is all it carries, so every subscribed test runs on whatever platform the fake server uses by default. The Galrotro management controls, reached under `ForParents/Galrotro Management`, only matter when the subscription is a Galrotro one. No test can reach them.

I'll change the helper's parameter from a bool to an optional platform string that defaults to null. Null means not subscribed. Any other value subscribes the customer on that platform through `server.SetCustomer(email, true, platform)`. I prefer this to adding a second bool or a separate helper. The platform already implies subscribed, so one parameter holds both facts, and there is no combination such as a platform without a subscription that makes no sense. The default also keeps the unsubscribed calls short: `OpenParents()`. I still need to check that the fake server's `SetCustomer` takes a platform argument in that position, and that it exposes a `Tickets` collection I can count.

The call sites follow from this. `ParentsAreaOpensAndClosesItsSubScreens` and `InviteAFriendOpensAndClosesTheReferralScreen` drop the `false` argument. `SubscriberSeesReportsWithServerData` passes `"google"`, which makes its platform explicit instead of relying on a server default. Its assertions stay the same: premium and invite are hidden, and the reports webview closes back to `SubScreen.None`.

The new test opens the area as a Galrotro subscriber and first asserts that `parents.components.galrotroManagement` is active. It records the server's ticket count before doing anything. It then taps Cancel Subscription and answers No on the confirm screen. The confirm clone must be gone and the ticket count unchanged, which pins down that declining has no side effect on the server. It then taps Cancel Subscription again and answers Yes. It waits for the text screen clone and checks that exactly one ticket was added. It reads the Description text and compares it to `Localization.GetText("APIResponse.success")`, so the check follows localization rather than a hard-coded string. Finally it taps Ok and asserts the text screen is gone.

I compare against a recorded count rather than zero because the fake server may keep tickets from earlier activity in the process. The ticket assertion after Yes sits after the wait for the text screen. The screen presumably appears only once the request completes, so by then the ticket should exist without needing a separate wait. The No path asserts immediately after the tap. That relies on `Type` processing the taps and the confirm screen closing synchronously, which I should confirm holds for this UI.

The test should pin down four things: the management section's visibility for a Galrotro subscriber, the one-ticket difference between declining and confirming, the localized success text, and the dismissal of both modal screens. Together these cover the whole user-visible cancel flow, not just the request.